The test suites insert meeting attendees in more than one way. The office-job tests have their own private helper for it. The meeting-job tests write the same long mtgMeetingAttendee INSERT inline, with the Attended flag hard-coded into the SQL. If the attendee table or its default flags change, every copy has to be found and fixed, and the copies can drift apart. I want one shared way to add an attendee to a minute, with its Attended and Copy flags, that every test class reaches through the test database object. The tests should keep asserting exactly what they assert today.

Today the office-job test class has a private NewAttendee(mtg, person, attended, copy) sub. It runs an INSERT into mtgMeetingAttendee, taking the attended and copy values as parameters and fixing ApologyReceived and Absent at 0. Its tests call it after mDb.NewMinute to hang people on a minute: the minutes document, distribution mail, refused distribution, calendar and programme overview tests. The meeting-job tests have no such helper. They write the full INSERT in place, once inside a loop with every flag 0 and once with Attended set to 1. So the same SQL lives in at least three spots, in slightly different forms.

The cause is only where the helper lives. NewMinute already sits on the shared MainDb test class and returns {seq, mtg}, so minute creation is shared while attendee creation is not. The natural home is a public NewAttendee on MainDb, beside NewMinute. It uses MainDb's own Execute and keeps the same signature and SQL as the private helper. Then callers write mDb.NewAttendee(ids(1), person, attended, copy) and read the same way as mDb.NewMinute.

I could instead move the helper into a base class that the test classes inherit. But the test classes already work through the mDb instance, so a base class would add a hierarchy for a single method. I could also keep the raw SQL and share only a string constant. That still leaves callers passing parameters in the right order by hand, which is worse than a typed sub. NewPerson stays private for now. The two classes have different NewPerson signatures: the office one takes an email, the meeting one takes a rate. Merging those is a separate question.

Edge cases are few, but I must keep the values each caller passes. The meeting-job loop inserted Attended 0 and Copy 0, so it becomes NewAttendee(ids(1), id, 0, 0). The duplicate-attendee test inserted Attended 1 and Copy 0, so it becomes NewAttendee(ids(1), person, 1, 0). ApologyReceived and Absent stay 0 in the shared SQL, as they are in every current insert. The ordering comment in the meeting-job test depends on the loop still inserting in the same order, and the loop itself does not change.

Beyond the new MainDb method, the private helper in the office tests goes away. Every call there gains the mDb prefix, including the three Lowe/Hart/Kemp rows whose Attended and Copy mix drives who receives the distribution mail. The two inline INSERTs in the meeting tests become calls. Other test files probably also insert attendees by hand and still need a look, but folding them in can come later.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. Distribution must still go only to the attendees flagged Attended or Copy. "No attendee recipients selected for distribution list." must still appear when none is flagged. The duplicate-attendee refusal and the grid ordering must still hold. If any of these change result, the shared helper is writing different flags than the old inline SQL did.